If the fire defense is deactivated while it is still charging, the charge indicator stays on screen and the charging state carries over, so the next activation can start half-charged or show a stale indicator. Interrupting a charge should fully cancel it and hide the indicator.

The cleanup path that runs when the behavior is interrupted, probably the deactivation handler, only nulls mChargedDamageDef with the note "If charge up isn't finished, null this out." It leaves mIsCharging true, keeps whatever is queued in mNextChargeParams, and never turns off ChargeIndicator. Any per-frame or event logic that checks mIsCharging can keep advancing a charge nobody asked for, and a pending mNextChargeParams could start a new charge later. I'll reset all three next to the existing null so the charge state is cleared in one place, rather than scattering checks into OnActivated. ChargeIndicator is probably always assigned, but I should check whether it can be null on teardown.

The comment in OnActivated says the reload subscription is not removed on deactivation. I need to look at the deactivation code to confirm it does unsubscribe from reload, and if so, rewrite the comment to say that input and reload events are both removed. A test should deactivate mid-charge and then check that the indicator is hidden, mIsCharging is false, mNextChargeParams is null, and the next activation starts from a clean, uncharged state.